The work-table cleaner reads the terminal ID from `AppState`, but the shared globals now live on `FK01` (as other forms already use for `gstrTanmatu`, `gstrKaiCd` and `gcnnMain`). It should use the same source so the per-terminal delete keeps working once the old holders go away.

Today `WorkTableCleaner` builds a DELETE against the table named in `PI_TblNm`. It filters on `TANID` using `AppState.gstrTanmatu`, with single quotes doubled. It runs the statement through `gcnnMain.RunSql` and treats any nonzero result as failure. The surrounding forms are moving their global state off `CommonGlobals` and `AppGlobals` onto `FK01`. Their error enums are moving to `Com01Def`. So this module's `AppState` reference is the stray that would break or diverge. The fix is to read `FK01.gstrTanmatu` instead, keeping the quote doubling and the rest of the statement as is.

The unqualified `gcnnMain` here probably still needs a look to confirm it resolves to the same connection as `FK01.gcnnMain`. I would not change it without checking. Other callers of `AppState` should be searched as well. A test should pin that only rows whose `TANID` equals the current terminal are deleted. It should also cover a terminal ID containing a quote, and check that a nonzero `RunSql` result sets `PO_ErrMsg` with the table name.